Across the warehouse UI project, many source files carry `using` directives for namespaces they no longer reference. Examples include `Braviro.General.UtilProject`, `Financial`, `Reports` and the old report dataset namespaces. They clutter the headers and create false dependency signals. The unused imports should be cleaned out with no change in behaviour.

This file imports a long run of namespaces. Several of them look dead: `Braviro.General.Reports`, `Braviro.SOLDAVIO.WarehouseUI.Products`, `Reports`, `Braviro.SOLDAVIO.BizFacadeLayer.ProductionMangment`, `Braviro.General.Helper`, `Financial` and the `Laminet` production namespace. If nothing in the body resolves a type through them, they only obscure the file's real dependencies. They may also hide the fact that this UI no longer relies on projects like `Financial`. The same pattern repeats in many sibling files, with stale `UtilProject`, `Reports.Class.DataSets`, `CommonForms` and Janus imports. So I am treating this as one sweep rather than a per-file fix.

I am only deleting directives; no code changes. The risk is an extension method or an ambiguous type name that quietly depended on one of these namespaces. Because of that, the project still needs a full rebuild to confirm everything resolves. I also need to watch for name-resolution changes where two namespaces exposed the same type name. A clean build plus opening the affected forms once is the real test. Nothing functional should differ.